The till-start code, which opens a new sale and resumes an existing receipt, expects to read a number of store and till settings from the shared parameters object, and that object does not carry them. The settings needed include the default discount, loyalty value, minimum receipt-number range, single-debit and active-shop flags, store code, client group, pricing policy, password pass-through, currency symbols and a shared promotion handler. Without them, starting a sale cannot be built. Expose these settings so the till can start.

Today this class in quaveZa holds its existing parameters and the ICloneable members, but none of the values that OVentes.InitNewDebit and DebutDeLaVente want to read. Those include RemiseDefaut, Fidelite, NumMiniDebut and NumMiniFin, DebitUnique, BoutiqueActive, Code_Magasin, CodeGroupeClient, Politique, PasseMDP and SymboleMonnaies, plus an IsParametrage flag. The same work adds matching fields on the sale info (CodeBoutique, Magasin, PolitiqueMagasin, PromoEnCours) and on TLigVte. So the parameters object has to grow public fields the till code can assign and read directly. I use plain public fields with neutral defaults (false, 0, empty strings), which matches how the caller's sale-info class is written.

The promotion handler is typed as object and meant to be set once and shared by the till's sales. Its concrete type lives in GestionVte, and this assembly probably should not reference that. The cloning code still needs a look, so I can decide whether a clone should share Promo or copy it.

A test should check that a freshly built instance has these defaults, and that the till start reads them without failing.